The index that the build assembles from the design sheets has no bundle data: the bundles sheet is never imported, so offers, their timing, prices and visuals can't be looked up at runtime. The sheet's rows should end up in the index alongside the other stats tables.

The index builder fills each table with Filled(ImportXStatsTable(sheet), sheet.Rows.Count), once per sheet: random outcomes, items, fiendship powers, boost shop items, event artifacts and so on. Bundles have no entry. I'm writing an import for the Bundles sheet that turns each row into a BundleStats in sheet order. It reads flags, counts, gacha tier, purchase tier range, durations, the start and end time stamps (checked, with empty meaning no limit), an optional required purchase, the IAP ids, A/B group fields, texts, images and the popup and shop cell prefabs. I'll hook it in the same way, next to fiendship powers.

I'm keeping the Filled wrapper and passing the row count rather than writing the table directly, so the bundle table gets the same row-count handling as its neighbours. The index probably needs a bundleStatsTable field, and that still needs checking. A test should import the bundle sheet and assert that no errors or warnings are logged. That matters most for bad time stamps and unknown BundleId names.